Several test classes each carry their own private copy of the same helper. It redirects Console.Out to capture what the simulated device logs during an action, such as share sheets, dialogs, ads and store output. MissionTests has one called Device, BattleTests has Log, and AccountTests and ShopTests have variants too. The copies differ only slightly and each needs its own System.IO import. Capturing device output should be one shared test utility that every fixture uses, so behaviour stays consistent and new tests don't copy it again.

Right now MissionTests defines a static Device(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The share-sheet test and the debug-item test use it to assert on strings like "share sheet: Dice Tycoon | …" and "message dialog: UserData Serialize: {". BattleTests has the same thing under the name Log. AccountTests and ShopTests wrap the same pattern around Play.Do lines. So the logic exists four times, and any fix to it, such as nesting or restore order, would have to be made four times.

I'm moving it onto the shared Play helper as a public Logged(Action), with the same try/finally restore. In MissionTests I delete Device, switch its call sites to Play.Logged, and drop the System.IO import, which only that helper used. Neither assertion changes: the new helper returns the same captured text for the same action. I considered keeping Device as a thin local wrapper, but a one-line forwarder adds nothing when call sites can name Play.Logged directly. AccountTests and ShopTests keep their line-based wrappers because those add the Play.Do calls and, in ShopTests, a wait.

The edge case I care about is that Console.Out must be restored even when the action throws. Otherwise later tests lose their output. The finally block covers that. The existing share and debug-item tests already pin the captured content. They should pass unchanged, and that passing is what confirms the refactor keeps behaviour.